The test helper that readies a level for play hands back a walker whose first arrow press is not narrated, because the step right after a rebuild counts the player's jump as a pace. It can also hand back a level where open sight lines have filled gaps around the grid at once. Tests that play a level need a clean start instead: a level where the first press starts the walk, is narrated, and nothing has been filled in yet.

Right now `Ready` builds a level, runs frames until the level exists, then runs one more empty frame. It accepts the walker when `walker.footnote.length == 2` and otherwise tries again, up to five attempts. That single trailing frame is not enough. The first step after a rebuild still treats the player's jump into place as a pace, so a test's first arrow press probably gets swallowed rather than narrated. Separately, some layouts open sight lines at once and fill gaps around the grid before the player has moved, which gives tests a state they did not set up.

I run two empty frames via `Frames(2)`, which settles the rebuild step before any input arrives. I also reject the walker when `walker.filledIn` is set, so those layouts get played anew, just as a player born on the goal already is. I still need to check that `filledIn` really marks the fill from open sight lines. A test should pin down that the first press after `Ready` is narrated and that `filledIn` is false on the walker returned.